In the cash book (the voucher screen in cash-book mode), pressing "Neu" when no cash account has been set up yet should not go ahead. The user should get a clear hint, "Bitte legen Sie zuerst Kassakonten an !", and no new cash book entry should be created. This needs to be covered by the existing cash box test so it cannot break again unnoticed.

The cash box test currently does two things inside one Dialogs.Answer block. It rejects a negative closing, and it refuses to delete a cash box that already has bookings. It then asserts exactly those two message texts, an empty tblVouchersCashBook and one row in tblCashBox. The path where someone opens the cash book and presses "Neu" without a cash account is not exercised at all. That is the path I want to pin down. I will add it to the same block, so its message is collected together with the other two.

To get there I insert a tblVouchersCashBook row for company 1 directly, so a cash book exists. I then build frmVouchers with mbIsCashBook set and call frmVouchers_Load, then btnNew_Click. Before that I hand settings.ImageList16 from SDImages.ImageLoader, the way frmMain does. Without it the form would probably fail on its images, and that failure would have nothing to do with the behaviour under test. The form is never shown, so I dispose it.

The test expects the third message in order after the other two. The cash book count becomes 1, which is my own seeded row. That also shows "Neu" adds no row. The tblCashBox count stays at 1. A cash account is probably a different thing from a cash box, which is why the hint still appears. I still need to check how btnNew_Click decides that no cash account exists.